The staff book-return page has redundant code. In FillStaff, a DataSet is created and then immediately overwritten by the DAL result, and the book-return method copies the DAL's message into a temporary string before returning it. I want this tidied up without changing behaviour, as part of the same cleanup on the other library pages.

Right now FillStaff builds a fresh DataSet, then replaces it with the result of empdal.GetStaffBookIssues(EmpCode). The first allocation is never used. The return method stores the result of empdal.BookReturn in strRetn only to return it on the next line. Neither does any harm, but both add noise, and the first adds an allocation that is thrown away.

I'll declare dsStaff right where it is assigned, and return the BookReturn call directly, keeping the arguments exactly as they are. Since GetStaffBookIssues is called either way, the Tables.Count check and the Rows[0] access behave as before. A null result would fail the same way it did, and this cleanup doesn't try to address that. The sibling pages (student returns, lost books, reports, project details) carry the same pattern and get the same treatment. No new tests are needed. The existing behaviour for returning a staff book and displaying a staff member's issues should stay identical.